When a ribbon invoker is torn down, its cleanup can wipe out task pane mappings that now belong to a newer invoker for the same view key. That leaves the live task pane without its invoker. Separately, GetSelectedIndex throws when nothing handles the event or the handler returns something other than an int. Cleanup should remove only the invoker's own entries, and a missing answer should give index 0.

The invoker's teardown handler removes its entries from taskPaneInvokers in two places. First it removes the key resolved from GetViewContext(args.Invoker.View). Then it loops over taskPaneInvokersByInvoker[args.Invoker] and removes each key. Neither step checks who owns the entry. If the same view pointer key has since been registered to a different invoker, the cleanup deletes that newer mapping. I will guard both removals with TryGetValue and remove only when the mapped value is args.Invoker. I am not clearing the reverse index early or keying differently, because that would mean changing registration too. A compare-before-remove keeps the cleanup local. The surrounding try/catch stays as it is, since resolving the view pointer can still throw. The reverse-index entry for args.Invoker is still removed afterwards.

GetSelectedIndex casts InvokeGet's result straight to int. A null or any non-int result throws inside the ribbon callback. I will check the result with "is int" and fall back to 0. A test should register two invokers under the same key, close the older one, and assert that the newer mapping survives. A second test should assert that GetSelectedIndex returns 0 when InvokeGet yields null.